The MP4 recorder hard-codes the audio format: 48,000 Hz, two channels and 1024-sample frames. It sets these on the audio stream's parameters, on the stream time base, and in the rescale of audio timestamps. The same numbers are repeated in the player's resampler, the AAC encoder setup and the RTMP metadata. If the audio engine's format ever changes, the recorded file would describe audio it does not contain. It would also stamp timestamps in the wrong units. The recorder should take its audio format from the single place that defines it.

Mp4Recorder configures the AAC stream by hand. It sets sample_rate to 48_000, uses av_channel_layout_default with 2, sets frame_size to 1024, and uses a time base of 1/48_000. In the audio write path it rescales microseconds against 48_000 as well. These values only work because they happen to match what AudioEngine produces. The extradata (asc) comes from the real encoder, but the surrounding parameters are literals. If they drift apart, the muxer writes a header that disagrees with the audio-specific config, and the pts would be in the wrong ticks. The fix is to read AudioEngine.SampleRate, AudioEngine.Channels and AudioEngine.FrameSamples, importing TvBroadcaster.Media.Audio so the names stay short.

I could pass the format into the recorder's constructor instead. But the engine's constants are already the source of truth for the encoder's own channel layout, the player's swr target and the RTMP metadata. Using the same constants keeps every consumer tied to one definition without widening the constructor. The time base and the Rescale call must use the same rate. Otherwise the pts monotonic bump (pts <= _lastAudioPts → +1) would hide a unit mismatch rather than fix it. The comment about 21_333 µs becoming 1023 ticks stays true only at 48 kHz. I'll leave it as an example of that rate. While here, I'll drop the redundant ffmpeg. prefix on AV_PKT_FLAG_KEY, since the static import already covers it.

Behaviour should not change while the constants keep their current values. A test should check that a short recording reports a sample rate, channel count and frame size equal to the engine's constants. It should also check that audio packet timestamps stay strictly increasing in 1/SampleRate units from the first video keyframe.